Online payments fail or send wrong amounts when the phone uses a locale with a comma decimal separator, such as many European settings. The totals and item prices sent to the Hexea and PayPal payment forms come out as "12,50" instead of "12.50", and the processors probably reject or misread them. The amounts sent to both gateways should always use a period as the decimal separator, whatever the device language. The PayPal total should also always have exactly two decimal places.

Right now the payment page builds its gateway payloads with plain ToString calls, which use the current thread culture. In the Hexea path, the form data amount uses `_transTotal.ToString("F2")`. The hand-built JSON for each item in `_hexeaItemList` writes `extendedPrice` and `extendedTax` with a bare `ToString()`. In the PayPal path, `FormData.amount` is `_transTotal.ToString()` with no format at all. On a device set to a culture such as de-DE, all of these emit a comma separator. That is not a valid number for the gateway, and in the JSON it makes the value look odd. PayPal may also get more or fewer than two decimals.

I'll pass `CultureInfo.InvariantCulture` at each of these call sites. That needs a `System.Globalization` using. I won't change the thread's culture around the payment call. That would also affect UI formatting and any other code running at the same time. Setting the culture at the point where each value is turned into a string is explicit and local. For PayPal I'll also use the "F2" format, so the amount always has two decimals, the same as the Hexea total. The item prices keep their default numeric format and only get the invariant culture. That way their current precision stays as it is.

Edge cases: a whole number total should render as "10.00" for PayPal. Grouping separators don't come into play with "F2" or the default format. A test should set the current culture to a comma-decimal locale, build both payloads, and check that the amount, extendedPrice and serviceFee strings all contain a period and no comma.